The game tests look up the private "sets" field on GameController through reflection in more than one place, each time repeating the same lookup by name. I'd like a single shared lookup instead, so a rename of that field only has to be fixed once and the helpers stay consistent.

Right now the Sets helper calls typeof(GameController).GetField("sets", Private) and reads the value. A lambda further down, the one that builds a Set from a single turn and resets setCount, turnCount and actionCount, does that same GetField lookup to write a new list. Both sites hard-code the string "sets", so if the field is renamed they can drift apart, and each call repeats the reflection lookup. I'll hoist the lookup into one static readonly FieldInfo on the test class and have both the getter and the setter use it.

I'm keeping this as a field, not wrapping the write in a helper method. The write happens only once, inside a lambda, so a field is the smallest step. One edge case: a static initializer that gets a wrong name yields null, and the failure only appears at first use. That is no worse than today. The existing tests exercising Sets and the turn-setup lambda should keep passing unchanged. Other places in the file that look up "sets" by name, if there are any, still need a check.